When several companies are composed into one DE7 zip, every return's ContentLocation comes out identical, because it is built only from the current hour and the customer id. Each return in a zip needs its own ContentLocation. Also, if writing a return's XML fails partway, the file is left open and half-written on disk. A failed write should leave nothing behind.

Right now the DE7 writer sets ca.strContentLocation to the current time formatted as yy-MM-ddTHH, an underscore, and strCustomerId. The existing comment already admits that files written within the same hour share this value. Every return composed into one zip is probably written in the same hour, under the same customer id, so they all collide. The per-return value I have here is the state EIN. I append it after another underscore with its dashes stripped, so it follows the ContentLocation example "24-03-15T14_<customer>_12345678". I leave the hour prefix alone. The lines shown don't make clear whether ca.strStateEIN can be null, and that may need a look, because Replace would throw on a null value.

The second problem is cleanup. If any write after WriteStartElement throws, writer.Close is never reached, and a partial file stays open. I wrap the body in a try. On failure the catch closes the writer, deletes strFileName and rethrows, so callers still see the error. The other writer gets the same treatment in the other file. A test should compose two companies with different state ids into one zip and assert that both are valid and that the zip holds two distinct ContentLocation values.